The NGC filter on the chart decides what to show only from magnitude, size and object type. It ignores each catalogue entry's status. Entries should also be filtered by their status, so that doubtful or unwanted objects can be left off the chart and out of lookups. This keeps charts cleaner and closer to what observers expect.

At this point, while drawing the NGC 2021 objects, the code calls ngc2021.ChkNGC2021Filter for each ChartObjectsDataSets.NGC2021.pos[i]. It passes VMAG, Xsize, Ysize and chartObjectType along with the NGC settings from globalSettings. If the entry fails, it is neither projected nor recorded for lookup. The record carries a Status field, but the filter never sees it, so status can't count toward the decision. I'm widening the filter's signature to take Status right after Ysize and before chartObjectType, and passing pos[i].Status here.

I'm extending the existing filter call rather than adding a separate status check at this call site. That way every caller stays in step. The other place that calls ChkNGC2021Filter, which saves filters and estimates counts, needs the same argument, or the estimate would disagree with what gets drawn. Any further callers probably need it too and still need a look. How the filter actually judges Status lives inside ChkNGC2021Filter. A test should pin down that two entries differing only in Status can get different results. It should also check that entries which passed before still pass when their status is ordinary.